The REST service consumer properties editor in the designer does not build cleanly. Inside its namespace, the bare name `Service` is meant to be the WSDL description type from System.Web.Services.Description. It is picked up as the designer's own Web.UI.Service namespace instead, so references to it fail or point at the wrong thing. Please make `Service` in this editor mean the WSDL type again, without renaming the designer's namespace. The schema add, edit and delete handlers should keep showing the same messages through the UI service as they do today.

The editor lives in SelleZo.Sequence.Design.Web.UI.ServiceModel and works with WSDL description objects. It reads `ServiceDescription.Types.Schemas`, for example, to refuse a schema whose target namespace already exists. When the compiler resolves a simple name inside a namespace block, it walks out through the enclosing namespaces before it looks at the file's using directives. The designer has a Web.UI.Service namespace, so `Service` matches that namespace first and never reaches the System.Web.Services.Description type the file means. That is the root of the break.

I see two ways to fix it. I could fully qualify every use of the type, which is noisy and easy to miss the next time someone writes `Service`. Renaming the designer namespace is out of scope and would ripple into other code. So I'll put a using alias, `Service = System.Web.Services.Description.Service`, inside the namespace block. An alias declared there is checked before the outer namespaces' members, so it wins over the designer namespace. It also keeps this choice local to this editor. I'll add a short comment saying it is the WSDL type and not the designer namespace, so nobody removes it as redundant.

While I'm in the file, I want to tidy the message calls in the schema handlers. They currently go through `GetService<UI.IUIService>()`, using the file-level `UI` alias for SelleZo.Sequence.Design.Web.UI. Since the class sits inside that namespace's ServiceModel child, a plain `IUIService` should probably resolve to the same interface by walking out one level. I'll check that no imported namespace has its own `IUIService` that would make the bare name ambiguous, and that the alias doesn't break this lookup. The calls themselves stay the same. The empty hidden-value case still shows `ExRestConsumerSchemaInvalid` and returns. A duplicate namespace still shows `ExRestConsumerSchemaExists` with the target namespace. `XmlSchemaException` still shows its own message, or on delete the formatted `ExRestConsumerSchemaDeletionXmlError`. Any other exception still falls back to `ExRestConsumerSchemaInvalid`.

One edge case: after this, the `UI` alias may be used less or not at all in this file. I'll look at whether anything else still needs it before deciding to keep or drop it. Other files in the designer are being cleaned up alongside this, such as a `DesignRs` alias commented out where it was unused. Any other file under Web.UI that uses a bare `Service` for the WSDL type probably has the same problem and needs a look.

For testing, the first check is simply that the project compiles with `Service` bound to the description type. Beyond that, a test should confirm that an empty schema submission, a clashing target namespace, and a malformed schema each still produce the same message through the UI service as before.